The enums carry duplicate members for the same concept. DesignObjectType has both Text and TextFrame. DocumentColourRole has Text and TextForeground, Fill and ShapeFill, and Outline and ShapeStroke. Callers mix these pairs. The text editing checks in DesignerItem test for TextFrame, while the colour apply path tests TextForeground. I want one member per concept and every caller using it, so a text object is never missed because it was tagged with the other spelling.

Right now DesignObjectType lists both Text and TextFrame. DesignerItem's BeginTextEdit, SelectTextRange, FitTextToContent and MeasureRequiredTextHeight all gate on TextFrame. DocumentColourRole has seven members where four concepts exist. The text colour branch in MainWindow checks TextForeground, and ApplyShapeColour maps fill to ShapeFill and stroke to ShapeStroke. Two names for one thing invite bugs. A model created as Text would not enter text editing, and a caller passing Text as a colour role would skip the inline-formatting path. Rather than adding mapping shims, I am folding the duplicates into the shorter names: Text for the object type, and Fill, Outline and Text for the colour roles, with Placeholder kept.

Removing TextFrame renumbers every later DesignObjectType member. If documents or history store the enum as an integer rather than by name, old files would load with the wrong types, so the serializer still needs a look. Any saved "TextFrame" or "TextForeground" strings probably need a fallback when read. Every other reference to the removed members has to be updated, including switch statements, the inspector, and colour menus. Tests should cover three things: a Text object enters editing and reports a measured height; Text colour on a single editing object goes through TryApplyTextForeground; and shape fill and stroke end up on the Fill and Outline roles.